In co-op, the hub portal fires once both players have touched it at some point, even if one of them has since walked away. It should only teleport when both players are standing in it at the same time. Otherwise one player can be pulled into the neighbouring area without meaning to go.

Right now OnTriggerEnter records each player's entity in m_player1 or m_player2 when they touch the portal. Nothing ever clears those fields. So in co-op, once both players have entered at least once, the check that requires m_player1 and, when bPlayingCoop is set, m_player2 stays satisfied for good. Any later entry then starts the teleport, and the comment there even says so. The simplest fix is to forget a player when they leave. An OnTriggerExit that resolves the EntityCollisionHandler the same way OnTriggerEnter does, and nulls whichever stored slot matches the exiting entity, keeps presence in step with the trigger volume. I'd rather do that than track counts or timestamps. The existing comment also needs updating.

The test should pin down three things. Player 0 enters and then walks back to the schoolyard. Player 1 entering alone must then leave bPlayerTeleportationActive false. Once player 0 re-enters while player 1 is still inside, the teleport must reach the Atrium. Exit events fired while a teleport is running probably still clear slots, and that needs a look.